The passenger app's registration view model no longer compiles against the current shared mobile library and API service. The terms-and-conditions request for registration and the "not me" confirmation dialog both refer to things that have since been renamed or had their signatures changed. The view model needs to be brought back in line so the app builds, still fetches registration terms for the device's location, and still reacts correctly when the user confirms or dismisses the "not me" dialog.

The view model gets the registration terms by calling `_customerAPIService.GetTermAndConditionsForRegistrationAsync` with named `latitude` and `longitude` from the last known location. That method probably now also takes a `serviceAreaId` argument with no default, possibly tied to the distributor and service-area work happening alongside this. Registration runs before any service area is known, so I pass `serviceAreaId: null` explicitly and leave the location fields as they are. The server can still resolve the area from coordinates, and a null location still yields null coordinates. The "not me" dialog result is compared against `MultiPurposeDialogResult.FirstButtonClicked` and `DialogDismissed`. The shared enum appears to use `Yes` and `Dismissed` now, the same kind of enum renaming seen in `MapPinType` and `PaymentModeType` in sibling view models.

I only rename the values here, without rewriting the dialog handling, because I assume the meaning is unchanged. I still need to confirm that `Yes` is what the first button of `_notMeDialogIdentifier` returns, otherwise the refusal branch would never run. The pause flag for the parallel poll and the logging in the dismissed branch stay untouched. A test should check that confirming triggers the refusal request and dismissing only logs, and that the terms request goes out with a null service area and the device coordinates.